When the play button is tapped before the game finishes loading, the loading screen appears and waits for loading to finish, but afterwards the tap can be silently dropped if input is blocked at that moment. A tap made during loading should always go through to the next screen once loading completes.

In the play-button coroutine, isPlayButtonPressed is set first. If isGameLoaded is false, the loading screen is shown and the coroutine yields until loading finishes. After that, the routing to the next screen only runs when InputController.canInput is true. A tap that waited through loading is a real, accepted user action, but if canInput happens to be false when loading ends, the routing is skipped. The user is then left on the loading screen or the main screen with nothing happening.

I plan to record whether the tap had to wait, as a local captured before the wait, and to let the routing run when either that is true or canInput is true. I use a local rather than re-checking isGameLoaded, because that flag is already true by the time routing runs. I am not forcing canInput to true, because the routing block relies on input staying blocked while the next screen spawns, to stop a second tap from starting another transition.

The normal path, where the game is already loaded, still requires canInput as before. A second tap during loading could probably start a second waiting coroutine that also bypasses the check. That still needs a look, although isPlayButtonPressed may already guard against it.

A test should cover two cases. First, a tap before load with canInput false at load completion must still route. Second, a tap after load with canInput false must not route.